The GridUpDown button shares its on/off state with the GridUp detail toggle. After one of them is switched on, pressing the other closes things instead of opening its panel, and the buttons get out of step. Each button should open and close only its own panel, wherever the other one stands.

GridUpDown decides what to do by reading isDetailOn. Its "on" branch shows GridPanel and detailcounter2 and sets DetailText2 to "complete". Its "off" branch hides them and sets the text back to "Detail". Each branch then flips isDetailOn. That flag is public and also belongs to the GridUp detail toggle. So if GridUp has already set it, the first GridUpDown press takes the "off" branch and hides a panel that was never shown. It also flips the shared flag, which leaves GridUp in the wrong state.

I'll give GridUpDown its own private flag, isDetail2On, and leave isDetailOn alone. I'm not reusing isDetailOn through something like an extra branch, because any other code that reads the public flag would still see it change. The "off" branch does more than is in front of me, so I'll check it doesn't depend on isDetailOn.

A view test should pin down two things. First, that GridUpDown opens its panel even when GridUp's detail is on. Second, that pressing it twice returns to the closed state. The existing view test's GridUpDown click and its Detail2Panel assertion need a look against the new behaviour.